Every test that logs in through the shared account-test setup, and the search-markets test setup that follows it, now waits up to about 20 seconds for all interesting items to be loaded after log-in. Only the NIGO test needs one of those items: the document verification link. The other tests should not pay that wait. The NIGO test should still wait until the link it needs is actually available.

Right now the log-in helper in AccountTests returns the server, view and state only after WaitForInterestingItemsAsync finishes. That loop polls IInterestingItemsRepository.AreInterestingItemsLoaded up to 400 times with a 50 ms delay, so up to about 20 seconds. It runs after the margin pool wait. SearchMarketsViewModelTests calls the same helper after its own log-in. So every test that logs in blocks on the whole interesting-items load, even though almost none of them use the items. I think that blanket wait belongs next to the one test that needs it, the NIGO shell test. That test uses the document verification link when it navigates to a trade. I am deleting the helper and both call sites, since nothing else should need it.

In the NIGO test, I am waiting on the item itself instead of on AreInterestingItemsLoaded. The loop polls GetItem(InterestingItems.MobileMyAccountDocumentVerification) until it is not null, with the same 400 × 50 ms bound. It runs right after asserting shell.IsNIGO. Waiting on the specific item is tighter: the test proceeds as soon as its link exists, and it does not depend on how the repository reports overall completion. If the item never arrives, the loop simply ends and the later assertions fail on their own, which is the same behavior as the old helper. The other tests that no longer wait should probably still pass, because they do not rely on the links. That is worth confirming by running the account and search-markets suites.